The host runner can play waits, taps on named objects and key presses from the command line, but it has no way to play a drag. Tests that need to drag across the screen end up driving the engine's press and release calls themselves. I want the command line to accept a drag step, written as drag DX,DY and given as a screen-pixel offset, so that a drag can be scripted like any other step. The usage comment should list it. A drag should also work as the first step, with no scene name in front of it.

Today each step in the runner is a verb plus one argument. "wait" runs frames, "tap" finds a named object, projects its position through the tap camera with WorldToScreenPoint, then calls Engine.Press, Engine.Frame, Engine.Release and Engine.Frame at that one screen point. Anything else prints "unknown step". The scene-name check in Main stops on the words wait, tap and key. A leading "drag" would therefore be taken as a scene name, so "drag" has to be added to that check.

A drag differs from a tap only in where the press starts and where the release lands. So I'll pull the press/frame/release/frame sequence out into a helper that takes a start point and an end point. Tap will call it with the same point twice, and drag will call it with the screen centre and the centre plus the offset. I'll start drags at the centre, using Screen.width / 2 and Screen.height / 2. That keeps the step independent of any named object and matches what the space tests want. I'll parse the offset with the invariant culture, as wait presumably does. A malformed argument will throw rather than report an unknown step, and that seems acceptable for a test host.

The space test's private Drag helper ran two frames between press and release, and the helper here runs only one. The test should confirm a 300-pixel horizontal drag still moves spaceHolderObj to x = 3. It should also confirm a vertical drag after tapping blueZone_btn leaves y at 0, with no errors logged.